Every mutable property setter in the transformation parameter classes repeats the same inline check: if the object is locked, throw a generic exception with the text "Can not modify a locked object!". The same line appears dozens of times across many files, so changing the message or the exception type, or fixing the check, means editing every copy and hoping none is missed. I want the locked-object guard defined once and used by all these setters. Callers should see the same behaviour as now: a locked object still refuses real changes, and assigning an equal value still does nothing.

Right now each setter follows one pattern. It compares the incoming value with the backing field using !=, Equals, Enum.Equals or ReferenceEquals. Only when they differ does it test IsLocked and throw a plain Exception with "Can not modify a locked object!". After that it assigns the field and raises OnPropertyChanged with the property name. In this file that pattern covers the residual surface height data, Normal, Offset, InverseParam, Translation, DivisionConstant, Degrees, the coefficient arrays, PolynomType, SixParameterType, Values, LocalOrigo, Rotation, Scale, Origo and OutputPrecision. The other classes repeat it for the bounding box limits, the plane residual surface, the reference system names, and the Lua and proj settings.

Nothing is broken at runtime. The cost is duplication. The exception type and the message are spelled out by hand in every setter, so they cannot be changed in one place, and a new setter copied from a slightly different sibling could drift. The fix is one protected helper, ThrowIfLocked, placed next to IsLocked. That is probably the shared base class these types inherit from, but I still need to confirm where IsLocked is defined. Every setter then calls the helper where the inline test stands today.

I am not folding the comparison, assignment and notification into a generic SetProperty helper, even though the repeated shape suggests one. The comparisons really differ. Some setters use reference inequality on arrays and collections, some use Equals on nullable or value types, some use Enum.Equals, and some use ReferenceEquals on reference systems. A few setters also call updateName() between the assignment and the notification. A generic setter would have to pick one equality rule, or take a comparer and a callback, and it could quietly change when notifications fire. The comments next to several setters spell out exactly those notification rules. Pulling out only the lock check keeps each setter's rules exactly as they are.

The order of the steps matters and must stay the same. The guard runs only after the values are found to differ, so assigning an equal value to a locked object is still a silent no-op rather than an error. It also runs before the field is written and before OnPropertyChanged fires, so a rejected write leaves the object unchanged and raises no event. The helper should keep the same message text, and probably the same exception type, so that any caller catching or matching on it sees no difference.

A few knock-on edits follow. In the files where Exception was the only thing that needed System, the using System directive becomes unused and should be removed. This file still calls Enum.Equals, so System stays here. I also need to check the files not covered so far, so that no inline copy of the guard survives anywhere else.

Tests should pin down the behaviour that must not move. On a locked object, setting a different value throws, leaves the property at its old value, and raises no PropertyChanged. On a locked object, setting an equal value does not throw. On an unlocked object, a change is stored and notifies exactly once. The exception message should also be asserted, so that the message and type stay stable across the refactor.